The wrapper methods in Module1 for the arithmetic coder and the LAS quadtree call into helpers named a, b, d and g. These single-letter names are heavily overloaded, so it is hard to tell which routine a call reaches, such as a 16-bit read or write, a model constructor or a quadtree cell lookup. This makes the wrappers hard to review and easy to break. I want every one of these calls to point at a helper whose name says what it does. Behaviour must stay exactly the same: the same values are encoded and decoded, and the quadtree returns the same cell indices and bounds.

Each wrapper in this part of Module1 is a thin shim. InitBitModel forwards to b, and the bit-model constructors call d on raw memory. The symbol-model constructors call a with a symbol count and a 0 or 1 flag, and InitSymbolModel calls a again with a table pointer. ReadInt and ReadInt64 build their results from repeated calls to g, shifting each piece into place. WriteInt and WriteInt64 split the value into ushort halves and pass each to a. The quadtree wrappers all read the level from the first int of the LASquadtree and hand it to a or b. Apart from the letter, the only thing that picks the target is the overload resolution over pointer types and argument counts.

The logic is not broken. The problem is that nobody can read it. Some of these calls have the same shape but reach different routines. GetLevelIndex and GetCellIndex both pass (quadtree, x, y, level), and the letter alone decides which one runs. A reviewer has to resolve overloads by hand to learn that the encoder call to a writes a short while the model call to a initializes a table. I will give each helper a descriptive name: ConstructBitModel, BitModelInit, ConstructModel, ModelInit, ReadShort, WriteShort, CellBoundingBox, LevelIndex, CellIndex, IntersectRectangleAtLevel, IntersectTileAtLevel and IntersectCircleAtLevel. Helpers that really are one operation on different argument shapes keep sharing a name as overloads. That covers the three CellBoundingBox forms and the two LevelIndex forms.

The other obvious option is to inline the helpers into the wrappers or merge wrapper and helper into one method. I am not doing that. It changes structure along with names, and then it becomes hard to show that the behaviour is unchanged. A pure rename keeps every argument, cast and shift exactly as it is. That includes the odd cast (uint)(*(int*)quadtree) and the mixed ulong/uint arithmetic in ReadInt64, so the risk stays limited to which method each call resolves to.

That resolution is the edge case I have to watch. Some former 4-argument overloads on the quadtree had identical parameter lists, and they have to stay split across different names, or the build fails with a duplicate-signature error. The 6-argument overload that GetCellIndexWithBoundingBox calls becomes a LevelIndex overload. It returns a cell index, though, so I should check that this grouping and name match what the helper actually computes. The float* and double* overloads of CellBoundingBox differ only by pointer type, and both must still bind correctly.

The helpers are defined elsewhere in the project, probably in other partial parts of Module1. Their declarations have to be renamed at the same time, and any other call sites still using a, b, d or g need the same treatment. Otherwise the build either fails or silently binds to a leftover overload. I should also search for references to these helpers from other files.

A test should pin down that nothing observable moved. Encoding values with WriteInt and WriteInt64 and reading them back with ReadInt and ReadInt64 should round-trip exactly. That includes values with high bits set in every 16-bit lane, which exercises the shift order. Bit and symbol models should construct and initialize without error for both the decoder flag (0) and the encoder flag (1). For the quadtree, GetLevelIndex, GetCellIndex, GetCellIndexWithBoundingBox, the GetCellBoundingBox overloads and the three intersect calls should return the same results as before on a fixed set of points and rectangles.